Saving a user login never checks its user name. A login with an empty name saves, and so does one whose name is already used by another login or alias. Both should be refused with a clear message, so that duplicate or nameless accounts never reach the firm database.

ValidateUserName already exists. It returns early when UserName is null or whitespace, and otherwise sets UserLoginUserNameAlreadyUsed when BTUserLogin.FindByUserName finds a different login. Nothing registers it with the ValidationManager, though, so Save and IsValid never run it. The early return also means a blank name passes silently. The fix is to override InitializeValidationManager, call the base so its rules stay, and register ValidateUserName for nameof(UserName). The blank case becomes an error carrying a new CoreStrings.ErrUserLoginUserNameEmpty resource. I would rather register the existing method than check names in each caller, so every save path gets the rule.

There are knock-on effects. The webapi host stores the actor before the login, so it must check login.IsValid() first and print the error messages, or it leaves an orphan actor behind. A test that saves a fixed "admin" name probably needs a unique one now. Tests should pin both refusals, each returning InvalidObject with exactly its one message.